Opening a file that holds less than one element, such as an empty file or a 3-byte file when the view expects floats, currently replaces the loaded image with a size that makes no picture. The viewer should refuse such a file with a "数値エラー" message box and leave everything as it was: the previously opened image, its offset, width, height and file length. A later Update should still redraw that earlier image. Without this, one stray short file leaves the window in an unusable state.

Right now openFile sets filename and fileLen from the chosen file and calls autoSize, then reloads unconditionally. When the file is shorter than one element, autoSize probably ends up with nx or ny at 0. The old filename and geometry are already overwritten at that point, so whatever was on screen is lost, and the reload works with a zero-sized image. The fix I want is to keep the previous filename, fileLen, n0, nx and ny before touching anything. If autoSize gives a zero dimension, I show a MessageBox titled "数値エラー", put the saved values back and return before menuItemFUpdataAll_Click runs. I could validate the byte length up front instead, but checking nx/ny after autoSize covers any case autoSize can't turn into an image, not only short files. Using a Close and Reopen approach is out, because the aim is that nothing changes at all.

In the test file, OpenFile needs an optional name that falls back to the shared temp path. Then one test can open a valid 8×8 float file first and a short file after it. The modal box blocks, so a WinForms Timer has to find the visible form titled "数値エラー", record its title and close it. I run lengths 0 and 3 as a theory.

The test should check that the message appeared and that imf is the same array instance. It should also check that n0, nx, ny and fileLen are still 0, 8, 8 and 256. After that it should press Update and compare the redrawn imf against the original values. Separately, I'll dispose the old image in display and the size dialog after ShowDialog, since those leak as they are now.